The assembly-generation screen filters its voucher list by passing a bare 17 to ApiContabilidad.GetComprobante. Nothing says that 17 means the production-notes format. The call should state which voucher format it asks for, so it is readable and safe to maintain. Behaviour must not change.

SeleccionarComprobante loads vouchers through ApiContabilidad.GetComprobante. It passes Nothing, 0, the login office code, True, then the literal 17 in the numeroFormato position, then False twice. The 17 is the production notes format code, probably the same code that ComprobanteTipo.ListaNumerosFormato uses, but a reader cannot tell that from the call. Other screens are getting the same treatment for magic numbers, such as the transfer class 2 and the tax class 3.

I am giving the value a name with EnsambleSK = 17, kept at 17 so the filter returns exactly the same vouchers. The obvious name, TipoDocumento, already exists as ElreNor.TipoDocumento. A namespace-level enum with that name would hide it for any file that refers to it, so I am declaring the enum privately inside frmEnsambleGenerar, where it shadows only within this class. It is worth checking that nothing else in the class refers to the outer TipoDocumento. GetComprobante's parameter is probably an integer, so the implicit enum conversion needs checking under the project's Option Strict setting. Any test should confirm that the call still sends 17.